On the screen (desktop) rig, the local user's head node is never driven by the pose simulation, so the user's head slot does not stand up where it should. Hands and feet already follow the simulated biped. The head should take the screen's simulated head position and look the way the screen's view does. Avatars that wait on the head, such as template or cloud avatars, need this.

In OnCommonUpdate, the loop over simulated positioners writes the simulated feet and hands into their slots. It converts the biped's local pose to global space through Slot.LocalPointToGlobal and LocalRotationToGlobal. No branch handles BodyNode.Head, so a head positioner marked simulated stays wherever it is. I'll add a head case to the same loop. When ScreenController.Target's Head target is a HeadSimulator, the head gets that simulator's HeadPosition and the screen's ActualHeadRotation, converted the same way. That conversion is correct only if those values are in the user root's space. The ScreenController doc currently says "global", so it needs correcting to say the view controller's space, which is the user root's for the first and third person views.

The avatar builder also discards the head slot that BuildDevices returns. It should assign it to userRoot.HeadSlot so the root knows where its head is. When there is no screen controller, or its head is not a simulator, the head is left alone. Third person might need another look. The spawn test should wait until the root's LocalHeadPosition.y rises above 1.